When a job builds a .NET project with the build mode set to msbuild, the job does not report which compiler warnings and errors occurred. It also does not reliably publish the built console app as a downloadable artifact. I want the job to list each compilation message with its category, code, file and line. I also want it to offer the packaged output as a zip, so users can see diagnostics and fetch the build without reading the console log.

An msbuild job should do two things. It should report each warning and error as a structured compilation message. With packageDotnetConsoleProjects enabled, it should also zip the console project's published output as an artifact. The new logger plugs into MSBuild through ILogger and posts each ErrorRaised and WarningRaised event to the agent's api/build/compilationmessages endpoint. It reads the endpoint from LANDEDEX_API_URL. It turns a project-relative file into an absolute path so the agent can show it relative to the build folder. The agent side, meaning the endpoint, the environment variable, attaching the logger and the zipping, probably still needs wiring and a look.

The test should check the whole chain end to end. I write a tiny net10.0 Exe csproj and a Program.cs whose unused local raises CS0219 on line 1. I commit them with a new BuildAgentProcess.Commit helper so the agent checks them out, then run with configuration Release. The test should require exactly one message: category "warning" in lowercase even though the logger sends "Warning", code CS0219, fileName "Program.cs" relative to the build folder, and line 1. It should also require a single App.zip artifact that can be downloaded and contains App.dll at its root. I include the output and console in the status assertion so a failure is easier to diagnose.